When a WMS outbound pick is generated from a source document, barcode lines are matched to the source only by source form, bill number and department. If one source bill has several entry lines, quantities and barcodes from different entries get mixed into the same pick entry, so the result no longer traces back to the right source entry. Each pick entry should match its own source entry line. Separately, every saved head flagged for ERP sync is pushed to ERP immediately. Only heads also marked for real-time sync should be pushed at once, so the rest are left for later sync.

Right now the service copies source fields from each barcode row into an intermediate object (FSRCFORMID, FSRCBILLNO, FSRCINFO and others). It then filters haveOutFormId by the source group key to build entryGroupList, grouped by material, item number, lot, aux property and production date. Later it picks matching barcode rows from groupData using the same source form, bill and department. The source entry id is missing from the copied object and from both filters. So two entry lines of one source bill that share material and lot collapse together.

The fix is to carry FSRCENTRYID into the projected object and add an FSRCENTRYID equality check in both places: the entryGroupList filter and the newBarcodeMsg filter. Both compare against haveSourceGroup.Key.FSRCENTRYID. That means the key of the grouping that produces haveSourceGroup must contain FSRCENTRYID, or this won't compile. I still need to look at that GroupBy and add the field there if it is missing. Matching the entry id is better than adding it to the inner material/lot grouping. The outer source group is already the unit that maps to one source line, and filtering there keeps both lookups consistent. One edge case: rows without a source entry id. If both sides are null or empty they still compare equal, so behaviour for those stays as before.

For ERP sync, needNowSyn is currently filled from every saveHeads entry where FISSYNTOERP is true. I want to also require FISNOWSYNERP. It goes through Convert.ToBoolean, which treats a null as false. A string or int value should also convert, but a value that isn't a valid boolean text would throw, so the stored type of that field needs a check. Heads that sync to ERP but not in real time then stay out of the immediate push. I'm assuming another sync path picks them up later, but that also needs a look.

A test should build a source bill with two entry lines of the same material and lot. It should assert that two pick entries result, each with only its own barcodes and quantity. A second test should save heads with FISSYNTOERP true and FISNOWSYNERP false and null, and confirm none land in needNowSyn. Only heads with both flags true should be pushed.